The USB connection applet doesn't work. On opening it does not show the USB client that is currently set, and on closing it does not save or apply the one the user picked. It should read and write DefaultClientDriver under HKLM Drivers\USB\FunctionDrivers so that the dialog reflects and changes the real USB mode.

Both the load path and the save path open the key with Registry.LocalMachine.OpenSubKey(@"\Drivers\USB\FunctionDrivers", true). Subkey names are relative to the base key, so the leading backslash is probably what makes the lookup fail. OpenSubKey then returns null, and the GetValue on load and the SetValue on close have no key to work on, so the dialog neither shows nor stores the driver. The fix is to pass the relative path "Drivers\USB\FunctionDrivers" in both places. I am not adding a null check. That would only hide a missing key, and the real fault is the path.

Other code may build the same path, for example the part that switches the client after saving, and it still needs a look. The tests should set DefaultClientDriver to Mass_Storage_Class and check that storage_rb is checked and serial_rb is not. Next, choosing serial and closing should store Serial_Class in the registry and on the device. Last, opening with RNDIS and closing without a change should leave the value unchanged and trigger no client switch.